Expressions on the new animations (trend pen, sliders and the others the editor pages configure) cannot be compiled from outside the graphic library, because compiling is only available internally with extra arguments. Callers need a simple public way to compile and then read the resulting error.

Today the class has one compile entry point. It is internal and takes a compiler, the hosting element, a compile context, an ignoreConstants flag and an aaCompiledData, and it returns the error through an out message. Code outside the assembly, probably the editor pages and other consumers of the new animation types, cannot reach it. Even inside the assembly, it makes every caller deal with settings it does not care about. I don't want to make that method public, because that would expose the compiled-data and constant-skipping settings as API. Instead I'll add a small public overload. It forwards with ignoreConstants false and no compiled data, so constants are still checked, and it discards the message.

The doc comment promises that the error ends up in ErrorString. I still need to confirm that the internal Compile actually sets ErrorString on failure and clears it on success, or callers will read stale text. The animation parameter is unused for now, and I should check that this is acceptable to callers. Tests should pin down two things. Each new animation's expressions should compile cleanly with their defaults, including allow-empty ones like a blank server expression. A bad expression should return false and leave a non-empty ErrorString.